The minus button on the quantity field can take the quantity to zero or below. Pressing it at 1.00 gives 0.00, and at 0.5 it gives -0.5. Those are not valid order quantities, and they flow into the subtotal. Stepping down should never produce a quantity of zero or less.

In trMinusIV_OnClick the text is parsed into douTotalQty. If the parsed value is above 0, the handler subtracts one and writes the result back formatted as "{0:0.00}". So any value in (0, 1] steps down to zero or a negative number: 1.00 becomes 0.00, and 0.5 becomes -0.5. The guard checks the value before subtraction, when it should check the result. I will change the condition to douTotalQty > 1, so the decrement only happens when the result stays above 0. Checking after subtracting and clamping would also work, but that would invent a floor value. Refusing the step keeps the current value untouched.

With this change, 1.00 and 0.5 stay as they are, and 1.5 still goes to 0.5. The refused case probably falls into the existing else path that warns the user, which I still need to confirm. The doc comment must be updated to match. Unparsable text still resets to "1.00". Tests should pin down: 2.00 gives 1.00, 1.00 stays, 0.5 stays, 1.5 gives 0.5, and garbage text gives 1.00.